The console driver (Program) and the xUnit base class (GarageTest) each define their own 60-per-second frame length and their own loop for waiting a number of seconds. The two copies can drift apart. Both should share one frame length and one wait routine, so console runs and tests step time identically.

Today Program keeps a private constant `frame` of 1/60 s, and GarageTest keeps a protected one with the same value. Each has its own "wait" loop that rounds seconds divided by frame and calls Host.Frame that many times. Program's "wait" command uses its copy, and GarageTest.Wait uses the other. Launch and the other single frame steps call Host.Frame(frame) with whichever constant is local. Nothing ties the two together, so changing the rate or the rounding in one place would quietly make console output and test behaviour disagree.

GarageScene is already the shared helper both sides use for Build and Get, so I'm putting a public `frame` constant and a static `Wait(seconds)` there. Program and GarageTest will call those. I'm keeping GarageTest.Wait as a thin wrapper so existing tests don't change. The loop stays exactly as it is, including the Math.Round and the zero case when seconds rounds to nothing. I'm writing `System.Math` in GarageScene in case it lacks `using System`. A test should pin down that Wait runs the expected number of frames for a given number of seconds.